Splitting a Bezier shape gives wrong results. At an existing vertex, the first piece loses the split vertex and keeps a stray point from the curve's end. Mid-segment, both pieces share one point object, so editing one piece moves the other's endpoint. Each piece should be independent and correct.

In the branch that splits at an existing vertex, the first part is built by trimming p0. n0 is computed as p0.Count - (index + 1), the number of points after the split vertex. But RemoveRange starts at index, so it drops the split vertex itself and everything after it except the last point. That final point stays attached where the split vertex should be. Starting the removal at index + 1 removes exactly the trailing n0 points and keeps p0[0..index], which is what the count already assumes. The second part, trimmed with n1 = index, looks consistent, but a test should still check that both parts' point lists match the original around the split vertex.

In the mid-segment branch, SplitBezier3 returns p[0..6]. p[3] is added to the end of p0 and also inserted at the front of p1 as the same instance. Points are mutable reference objects with a Copy method, so dragging the shared vertex on one shape silently moves the other. Inserting p[3].Copy() into p1 fixes this and leaves p0 using the original. A test should move the first shape's end vertex after a split and confirm the second shape's start does not change.